The Level class exposes a public Lights field for the LightStateManagement component, yet it is only used during setup. That makes the class surface larger than it needs to be and invites outside code to depend on it. It should be made private to setup.

At present Level declares a public LightStateManagement field named Lights beside Menu, Game, Monster and Audio. The setup code creates a "LightStateManagement" GameObject, adds the component, stores it in Lights, and assigns Character1LightState, Character2LightState and TurnOffTheLights from LightOne, LightTwo and TurnOffTheLights. After that, nothing in this class appears to read Lights again. TimeManagement is already handled as a local variable called time, so the light manager can follow that same pattern.

I plan to drop the field and hold the component in a local variable inside setup. Leaving it public would keep a dependency surface open, and other members like Monster or Audio may be read elsewhere, so I'm not touching them. I'll search the project to make sure no other code uses Level.Lights, because removing it would break the build for any caller that does. The GameObject and its component still live in the scene, so runtime behavior should not change. A test should check that the light manager still exists with both character light states and TurnOffTheLights wired.